The compartment information view model is still wired to an older compartment data layout. Its initialization relies on setup steps and a cast of an inner Collection to an ObservableCollection that no longer match the current model. The result is that the view can fail or never track changes. It should load compartments from the current model and stay in sync when rows are added or removed.

Right now Initialize calls CellValueChanged, ButtonCommandInProperty, CommandInitialize and EventCommandSetup. It then casts CompartmentCollection.Collection to ObservableCollection<CompartmentInformation> to hook CompInfoColl_CollectionChanged. The comment there warns that this throws if Collection is unset or is not an ObservableCollection. A related view model is moving to the current model's names (CompInfoColl, CompartmentTankType, StartFrame), and the compartment entity is gaining an IsSelected flag for row selection. This view model probably has to follow, so that the collection it binds to is the model's collection itself and no longer a wrapper.

I'll have Initialize call LoadCompartments and then ButtonCommandInProperty, and subscribe to CompartmentCollection.CollectionChanged directly. That drops the cast and its InvalidCastException path. The order still matters: LoadCompartments has to leave CompartmentCollection non-null before the subscription, and I'll keep the comment saying so. I still need to check whether the work CellValueChanged, CommandInitialize and EventCommandSetup did is now covered by LoadCompartments or elsewhere, and confirm that CompartmentCollection raises CollectionChanged. A test should construct the view model and check that adding or removing a compartment reaches CompInfoColl_CollectionChanged.